When a program with nested complex function blocks is loaded, the blocks saved after a nested container are read as if they still belonged to it, using its scale and its parent. They should load into their real parent, at that parent's scale.

When a complex function block deserializes, it sets the static FunctionBlock.SerializeInBlockScaleFactor to its own m_dBlockScale. It also points ar.ArchiveCFB at itself so that its children, read through ReadCollection, can find it. Nothing hands either value back afterwards. So once a nested container finishes, any sibling blocks that its parent reads later still see the nested container as the archive's container, and they pick up its block scale. With more than one level of nesting, the wrong values carry further.

My fix is to restore both right after AddFunctionBlocks. ArchiveCFB goes back to this.Parent, and the scale factor goes back to Parent.BlockScale when there is a parent. I could save and restore the previous values around the read instead. I stay with the parent because the existing comments already frame this state as belonging to the container being read. At the top level, Parent is probably null, so ArchiveCFB becomes null and the scale is left as it was. That case still needs a look. A test should load a container that holds a nested container followed by a sibling block with a different scale, and then check that sibling's scale and owner.